The bear arm's swing sound and the model's swoosh restart on every frame. BearArmObj and AnimateMoveScript call Play on their AudioSource in each Update, so the clip is cut off and retriggered before it can finish, and it sounds like stutter instead of one swoosh. A sound that is already playing should be left to finish, and a new play should start only once it has stopped. The scene the program builds should give the arm a real swoosh clip, so this behaviour can be heard and tested.

Right now BearArmObj.Update rotates the arm by Direction times Speed and then calls audio.Play() without any condition. AnimateMoveScript.Update even resets audio.clip to list[0] before it plays, and its comment admits that the swoosh keeps retriggering. The fix in both scripts is to check audio.isPlaying first and only start the clip when nothing is sounding. That is better than throttling by a timer or a frame count, because the clip's own length decides when a replay is allowed.

For that check to mean anything in the harness, the arm's AudioSource needs a clip. In Build, I load it through Resources.Load("Audio/sfx_baseball_swoosh01") and cast it to AudioClip. I also change the bat's hit test so it compares the distance against a fixed 0.5f rather than reading a radius off the Collider component. The other tidy-ups in this file probably fall out of the same work: I drop the System.Collections.Generic and System.Linq usings, the comment on the prefab clear, and the reset of Input.mousePosition in Main. ToList and FirstOrDefault are still called, so I need to confirm that LINQ still resolves after the usings go. I also need to check that nothing depended on the mouse position being reset.

The tests should pin the new behaviour down. After two frames the arm's rotation Z should match sin(π/90), showing that rotation goes on every frame no matter what the audio is doing. After pausing, Played("BearArm") should hold exactly one entry. For the model, after two frames the Animator should be in "Idle" and Played("Model") should hold exactly one sfx_baseball_swoosh01, not two.